Many UI panels request their own closing by dispatching a UIEvent with the bare number 99001. This hard-coded close code is scattered across handlers, is hard to search for and easy to mistype. Every panel should raise the close request through one shared, named definition instead.

In this panel, OnClickBtnCloseHandler dispatches UIEvent 99001 with null data. OnClickSwitchSoldier does the same after it opens SoldierLearnPanelService, so the current panel closes once the switch has started. Many other UI panels repeat the same literal. Some pass null and some leave the second argument out, and several carry comments that explain 99001 is the close event. The number has no name, so a reader has to guess what it means, and a typo would compile without complaint.

I'll use DispatchEventDefine.UIEVENT_CLOSE in every call site, including the ones in other panels and a stopped-state path that also dispatches 99001. I won't add a separate constant to each panel, because the listener expects one shared id. The constant's value has to stay 99001, or whatever receives the event will stop closing panels. The stale comments that quote the number probably need updating too. A test should check that both handlers here still dispatch an event whose id equals the constant, and that the constant's value is 99001.